The estimated 0–60 mph time is wrong whenever engine power, not grip, limits the car. The power-limited extra is computed from mismatched quantities, so quoted 0–60 figures disagree with the formula the code's comment describes. Displayed acceleration should reflect both grip and power consistently.

Today `zero60` is the grip-limited time, `26.82f / a0`, plus 0.6 times a clamped extra. That extra starts from the constant-power time, 26.82² / 2 / (hp / s.mass), which is a time if `hp` is power in watts (the name is unclear). It then subtracts 26.82² / (2·a0). That is the distance covered at grip-limited acceleration, in metres, not a time. So the max against zero compares seconds with metres. The extra can come out positive when grip is actually the limit, or be wrongly zeroed when power is. That contradicts the comment above it.

The fix is to subtract the grip-limited time, `26.82f / a0`, the same term used first. Then the extra is exactly how much longer the power-limited run takes, and the max clamps it to zero when grip dominates. I keep the 0.6 weighting and the structure as they are and do not rederive the blend. A test should check two cases. When the power time is below 26.82/a0, `zero60` must equal 26.82/a0 exactly. When power limits, it must equal the grip time plus 0.6 times the difference.